The application's startup code no longer builds against the rest of the solution. The user-settings class it reads window placement, first-run and upgrade flags from has moved into the main application's own namespace. The logging priority it uses for its informational messages has also been renamed. Startup should compile again and behave exactly as before. That covers remembered window size and position, the first-start flag, the carry-over of settings after a version upgrade, and the logged startup arguments. Without this fix the main program cannot be built or launched.

At startup the code reads a lot from the settings object. It captures InitialDisplay into FenvalixMain and clears it in memory. It runs ApplicationUpdateCheck before touching any window values. It then reads WindowTop, WindowLeft, WindowWidth and WindowHeight, falling back to 50, 50 and the primary screen size less 100 when a stored value is zero or less. Those fallbacks are written back and saved. For a maximized WindowState it takes MaxWindowLeft and MaxWindowTop as they are, and MaxWindowHeight and MaxWindowWidth only when positive. A left or top beyond the virtual screen is reset to 0 in both the local value and the setting. Every one of these accesses is written fully qualified as Fenvalix.Properties.Settings.Default. The command-line arguments and the "Main Window .Show" message are logged with ELogPriority.Info.

Both references are now stale. The settings class is declared in Fenvalix.MainApp.Properties, with the same properties, so every Fenvalix.Properties access fails to resolve. The log priority members have been consolidated. Other code now uses ELogPriority.Information, where it used to use INFO, and Error, where it used to use SevereError. Info is very likely gone as well, and all of this has to line up for the build to succeed.

I'll keep the fully qualified style and just move it to Fenvalix.MainApp.Properties.Settings.Default. Since this file already sits inside namespace Fenvalix.MainApp, a shorter Properties.Settings.Default would probably resolve. However, the file has always spelled the full path, and the full name leaves no doubt about which Settings is meant. I won't edit the generated settings class back into the old namespace, because regenerating it would undo that. I'll also avoid an alias, since it would hide the move from anyone grepping for the class. For logging, Information is the member the other callers now use, so I'll match it. No message text changes.

One consequence needs a check rather than an assumption. ApplicationSettingsBase keys a user.config section by the settings class's full type name. After the namespace move, values saved by earlier builds may not be picked up, and Upgrade may not carry them over either. If that happens, the zero-means-never-saved fallback covers window placement. Other values, such as InitialDisplay and UpdateRequired, would probably come back as their defaults on the first run. I want to confirm how the upgrade path behaves with the new type name before shipping.

This file isn't the only one affected. Every other reader of the old settings namespace has to be updated too. The main window and grid view code already use Information, Error and the renamed list and sort-comparer values. Any remaining ELogPriority.Info, INFO or SevereError callers elsewhere still need a search. Ordering matters in ApplicationUpdateCheck. Upgrade and Save must still run before CleanupObsoleteSettings removes old folders, and the update check must still precede the placement reads. A mechanical rename keeps both orderings.

Tests should pin the behaviour down. With all stored geometry at 0, the main window should open at 50,50 with the screen size less 100, and those values should be persisted. With a maximized state, positive Max sizes should win, while non-positive ones keep the normal size. A left or top past the virtual screen should snap to 0. With UpdateRequired true, Upgrade should run and false should be saved. InitialDisplay should read true only until the first start that saves. Startup log entries should come out at the informational level.